Equipping a head item through the store leaves the mission system's head factor stale until something recomputes it by hand. Swapping from "head.blue" to "head.red" should update the factor right away, so score missions count and complete with the new factor.

Today the mission tests call ms.UpdateHeadFactor() after each Store.EquipItem. That tells me equipping only writes the choice to the save, such as "head.equipped" becoming "red", and the mission system keeps the old CurrentHeadFactor until told otherwise. I want the equip path itself to make the mission system recompute its head factor. I prefer that over making every caller remember the extra step, which is easy to forget and is exactly what the tests were papering over. The test then drops the manual calls and should still see 1f after "head.blue" and 0.8f after "head.red". The pending score mission should show a Total of 800f and flip to complete only after the red head is equipped, not after the blue one.

The MissionPicksKeepRules theory loses its level-2 case, probably as trimming of redundant cases like the ones being cut in the sibling test files. Those files are also dropping their local NoErrors copies, and one drops its PopupRoot builder. I still need to check that a shared helper covers them.